The installer's main window code is hard to read because its local variables and lambda parameters have one-letter or vague names (res, v, p, i). The same letter means different things in different methods: p is a progress value in one place and a dialog answer in another. The launch path is also marked nullable even though it can never be null. I want these renamed to say what they hold, and the nullable marking fixed, so the install, update, launch and uninstall logic reads clearly. Behaviour must stay exactly the same.

The window has several short methods that decide what to show and do based on the installed and latest versions. RefreshInstallStatus calls Versioning.IsInstalled, which returns a bool named res and an out Version? named v. It then compares latest.Version against v to set the visibility of BtnInstall, BtnUpdate, BtnLaunch and BtnUninstall, and picks one of three Italian status messages for Info.Text. Update repeats the same res/v pair and returns early when res is true and latest.Version <= v. DownloadAsync passes a lambda with parameters (p, i) to TryDownloadAsync. DeleteInstallation stores the confirmation dialog's result in a MessageBoxResult called p.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to look back at the IsInstalled call to learn that res means "is installed". The nested ternary for Info.Text is hard to follow when its first condition is a bare res. Using p for a progress value and for a dialog answer in the same class makes scanning the file confusing.

So I am renaming only. res becomes isInstalled and v becomes installedVersion in both RefreshInstallStatus and Update, so the two methods read alike. The downloader callback's parameters become progress and text, matching how they are used in Progressbar.SetProgress and Info.Text. The dialog result becomes answer. I considered pulling the shared IsInstalled/GetLatestVersion logic into a helper, or flattening the nested ternary. Either would change structure beyond what this task is about, so I am keeping the edit to names.

In LaunchApp, path is declared string?, but it is assigned from Enumerable.First, which returns the element or throws when nothing matches; it never yields null. The nullable annotation wrongly suggests a null check is missing before ProcessStartInfo. Declaring it as plain string fixes that. It does not change what happens when no matching .exe exists: First still throws, just as before.

For edge cases, I need every condition to keep its exact meaning. latest.Version == installedVersion and latest.Version <= installedVersion still apply to a possibly null installedVersion, exactly as they did with v. The visibility expressions keep the same && and ! combinations and the same ternary order. The strings for Info.Text and the MessageBox text must not change at all. The early return in GetLatestVersion's failure branch is untouched. These are all local names and lambda parameters, so nothing outside this class should need to change. The rename inside the lambda only has to be consistent within its own body.

A test should fix the visible behaviour so the rename can be shown to be neutral. For each combination of installed/not installed and latest/outdated, RefreshInstallStatus should show the same buttons and the same status message as before. Update should skip the download when the installed version is at least the latest. Cancelling the uninstall confirmation should leave the install folder in place. If these UI paths are hard to cover, a clean build plus a manual pass through install, update, launch and uninstall is the minimum check.